When a recompiled ARM9 function returns, it refills the CPSR Thumb bit from bit 0 of R14. The address actually being returned through is usually a popped or loaded value, not R14, so the Thumb state after return can be wrong. That corrupts the instruction-set mode for the caller. The Thumb bit should always follow the real return target.

At each exit path, these functions clear CPSR bit 5 with the 0xFFFFFFDF mask. They then OR in bit 0 of ctx.R14. But the return is not taken through R14. In this function the exits dispatch on s_12 or s_12_1, a value compared against __return and handed to Recomp.IndirectJump. That value can have a different low bit than whatever is in R14 at that point. The code even sets from_1 = ctx.R14 before the indirect jump, which shows R14 and the jump target are separate quantities. So the Thumb flag is being taken from the wrong register.

The fix is to use the same local that drives the jump, s_12 or s_12_1, in each WriteCPSR. I also update the comment so it says "return address" rather than R14. Re-reading R14 is not an option, because by then the callee or the tail jump may have changed it. The same pattern appears across many other recompiled functions: _popLR, _popPC, nextPC, ret and similar. Each needs the same substitution, and the remaining files still need a look. A test should return through a popped address whose low bit differs from R14 and check that CPSR bit 5 matches the popped value. It should cover both the direct-return branch and the fall-through after TailJump.